When I delete or modify a group, the group that gets cleared is not always the one I picked. The clearing happens some time after I choose the group, and by then the selection in the available-groups list may have moved or been cleared. That wipes the wrong slot or fails outright. The group I select when I start the delete must be the one that is reset and taken out of the list, whatever the list shows later.

Today deleteGroup checks that a group is selected, sets distruct to true and flags PatternGenerator.groupIsTakenOutOfTheListBoxes, and then distructTheGroup does the real work. distructTheGroup reads listBoxAvailableGroups.SelectedIndex twice. It reads it once to look up groupIndexInTheAvaiableGroupWindow and find the slot to reset, and again after the numberOfBuiltGroups decrement to RemoveAt that list entry. Both reads happen when distructTheGroup runs, not when the user chose the group. distructTheGroup probably runs later, after other UI interaction, so the selection can change in between. An index of -1 throws, and a different index resets and removes the wrong group.

My fix is to capture the slot index in deleteGroup, at the moment the selection has just been checked, and store it in a new field. distructTheGroup then works only from that stored index. Looking the entry up again by position would still depend on the live selection, so instead I remove the list entry by its name, PatternGenerator.groupNames[groupIndex]. That removal has to happen before groupNames[groupIndex] is set to "". It also relies on group names being unique in the list box, because Remove drops the first match, and that uniqueness is worth confirming. The rest of the reset stays as it is, including the numberOfBuiltGroups decrement. A test should select a group, start a delete, change or clear the selection before the destruct runs, and check that the original group's slot is reset and its name alone leaves the list.